The heart indicator in the level GUI never shows the dragon's health. It stays fully opaque and white whatever health is left. It should be a neutral grey that fades out as Health drops, so players can read how close the dragon is to dying.

Right now the colour is built with components of 128f. Unity's Color expects values from 0 to 1, so anything above 1 acts as full white. Alpha is set to Health * 12. That means any health of 1 or more is already fully opaque, and the heart looks the same at nearly every health level. The values were written as if they were on the 0–255 byte scale.

I'll keep Color and divide each value by 255. The RGB becomes 128/255, a mid grey, and alpha becomes Health * 12 / 255f. Keeping the float Color this way holds the existing 0–255 intent with minimal change. The float division matters: with Health an int, Health * 12 / 255 without the f would truncate to 0 for any Health below 22. Health above about 21 still clamps to opaque. That is probably the intended full-health look, but the max Health value needs checking. The easing code further down and the Debug.Log read col unchanged. A test should check that alpha scales with Health and the RGB stays grey.